The main form's code carries leftovers that make it harder to read and maintain. Several handlers create a `User` object and then immediately overwrite it with the stored one. `HighlightCheckedNodes` builds a counter and a message string that nothing uses. There are redundant casts on thread lambdas and the log writer, a stray `@` before `System` in a path expression, and a temporary used only to set the status label. I want this noise gone while backup, prune, restore, logout, logging and the background updater behave exactly as they do now.

The form repeats one pattern in the prune routine, in `forgetPruneLast`, in the restore path and in `logoutToolStripMenuItem_Click`. Each one declares a `User`, initialises it with `new User()`, creates a `StructHandler`, calls `LoadObject`, and then assigns `GetUser()` to the same variable. The first instance is thrown away without ever being read. That is an extra allocation, and it suggests the default object matters when it doesn't. I'll declare each variable directly from `GetUser()`. The shadowing comment in the prune routine still applies, because the locals are still read fresh from the store on every run.

`HighlightCheckedNodes` keeps `count` and `oCheckedNodes` up to date for each checked node, but the method only returns `selecteditems` and sets back colours. Both variables look like debugging residue. Deleting their declarations will fail to compile if anything else in the method reads them, so the compiler confirms they are dead. The yellow highlight and the `FullPath` entries added to the list stay as they are.

The two folder-picker threads wrap their lambdas in `(ThreadStart)(...)`. A lambda with no parameters converts to `ThreadStart` on its own. The `Thread` overload that takes `ParameterizedThreadStart` needs a one-parameter delegate, so the choice isn't ambiguous and the cast adds nothing. The closures still capture `selectedPath`, and `SetApartmentState(ApartmentState.STA)`, `Start` and the join work as before. In the same way, `new StreamWriter((Stream)objFilestream)` already binds to the `Stream` overload because a `FileStream` is a `Stream`. The string overload can't apply. The seek-to-end append behaviour and the `FileShare.ReadWrite` sharing described in the comment are unchanged. In `RunInBackgroundApplication`, `@System.IO.Path` is only a verbatim-identifier prefix on `System` and has no effect on the path produced, so I'll drop it. In the `StandardOutputCommandEvent` case, the `statusText` local only passes `processContent(stdOut.Text)` on to `lblStatus.Text`, so I'll assign it directly.

I considered a larger refactor, such as a shared helper that loads the stored user, since the load sequence appears four times. I'm keeping this pass to removing noise without changing structure, so that it's easy to confirm nothing has moved. A helper can come later.

The login flow elsewhere gets the same treatment. The `abc` temporary is inlined into `DeserializeObject`, and the unused `rstl1` from `update_lorvaRix()` becomes a discard, which keeps the call. The startup registry write switches from the literal `"DewBackUp"` to `valueName`. Unlike the rest, that can change behaviour. I still need to check that `valueName` is in scope there and holds the name the app has always used, and that any code reading or deleting that Run entry uses the same name. Otherwise existing installs could end up with two entries or an orphaned one.

None of the changes in the form should alter observable behaviour, so tests should pin down what stays the same. Checking tree nodes should still return their full paths and paint them yellow, while unchecked nodes are handled as before. The log file for a given day should still gain one line per call rather than being overwritten. Logout should still zero `user_id` and write the other settings back untouched. Cancelling the restore folder dialog should still leave the path empty and skip the restore.